MotionBlurController, a MonoBehaviour in the Il2Cpp-hosted Assembly-CSharp, cannot currently be bound to the native class it represents, so instances wrapping existing game objects can't be created or used. It should register against the native class and accept a native pointer, like the other managed MonoBehaviours.

Right now MotionBlurController declares only a private MotionBlur field and its Start method. It has no type initializer, so nothing stores a native class pointer for it in Il2CppClassPointerStore, and it has no constructor that takes a native pointer. The interop layer therefore has no way to map a native instance to this managed type, or to wrap an existing object handed back from the runtime.

I am adding the same pair that CameraShake, RadialBlur, BGMController and the other scripts are getting. A static constructor looks up "MotionBlurController" in "Assembly-CSharp.dll" with an empty namespace and runs il2cpp_runtime_class_init on it. A public constructor takes a System.IntPtr and forwards it to base. Doing this per class keeps every script uniform, which is better than a special case for this one. The name and namespace strings must match the native class exactly, and that still needs checking.

Start and the motionBlurEffect field stay as they are. A test should check that the stored class pointer is non-zero once the type is initialized, and that wrapping a native instance through the pointer constructor gives a usable component.